When inserting a T0021 record fails in fetchAndInsertRecordsForT0021, the catch block can throw its own exception while logging if the record DTO was never assigned. That hides the real insert error and breaks the per-account error reporting. The fatal log should always get written.

In the catch block, the fatal log message concatenates mcsCviewDriver21Dto.ToString(). The comment above it already notes that the DTO variable may be stale: it holds the previous record's DTO if a later record threw. It can also still be null if the failure happens before the first DTO is assigned. In that case calling ToString() raises a NullReferenceException inside the handler. The original exception e is then lost, and the error line built from cViewXmlDaily is never appended to logString.

The smallest fix is a null-conditional call. A null DTO then contributes an empty string to the concatenation, and the rest of the message and the exception are logged as before. I am not restructuring the loop to track the exact failing record here. The stale-DTO caveat stays as the comment describes it. A test should force an exception before any DTO is created and check that logger.fatal gets e and that logString receives the account error line.